When the top bar switches between its layouts, the buttons that fade in (Edit, Menu, Help and Share in one layout; Undo, Redo, Help, Run, Download and Connect in the other) and the hardware-page and back buttons get no explicit interactive state, while the buttons being hidden are set explicitly. The shown buttons' state appears to depend on whatever an earlier transition left behind, so a visible button may not respond as expected. Every button that fades into view should reliably end up usable, matching how hidden buttons are reliably turned off.

In both top bar transitions the manager does the same thing. It calls SetAlpha(0, false) on the buttons that should disappear, and FadeToAlpha(0, 1f) on the ones that should appear. Share gets both calls in the first transition, which suggests FadeToAlpha fades from 0 up to 1. The hide path passes an explicit boolean. The show path passes nothing, so it falls back to the fader's default. That default is probably what leaves a shown button in the state the opposite transition gave it. My reading is that the boolean controls whether the element takes input, but I still need to confirm that against the fader's signature before relying on it.

The direct fix is to pass true as a third argument to every FadeToAlpha that brings an element into view. That covers the four buttons in the first transition, the six in the second, hwPageButtonFader and backButtonFader. I am choosing this over changing the fader's default because other callers may depend on the current default. Passing the value at each call site also keeps show and hide symmetrical and easy to read. Those two standalone faders matter too. Their label is read from textsToFade[0] right afterwards, and the existing comment warns that an empty textsToFade list throws there. I am not changing that behaviour, but the button should still be clickable once its label is set.

The input blocker helper in the same file calls InputBlocker.Initialize with isOverlay: false. That call has to match the Initialize signature as it stands after the related work elsewhere, so I am dropping the named argument and relying on the default. I still need to check that the default really behaves like the old false, or that the parameter is gone altogether. Otherwise blockers created here would quietly start acting as overlays. I also need to look for other FadeToAlpha and Initialize callers in the project that may need the same treatment.

A test should switch from one top bar layout to the other and back several times. After each switch, every faded-in button and the hw-page and back buttons should be interactable, and every button passed to SetAlpha(0, false) should not be. It should also show that an input blocker made through the helper is placed under t.parent and still calls its click callback and destroys itself when destroyAfterCallback is set.